Schedule edits are sometimes lost. The report-schedule list is saved as one whole list. It is changed from the schedules window (saving a schedule) and from the background notifier (stamping a schedule as run) at the same time. When both happen together, one write can overwrite the other. A newly saved schedule may disappear, two new schedules may get the same id, or a last-run time may be lost. Each save and each run-stamp should leave the list containing every change made to it.

Today SaveSchedule and MarkRan each do the same thing: load the whole list, change it in memory, and write the whole list back. SaveSchedule gives a new schedule the next id, computed as the highest id plus one. It fills in a default DeliveryNote depending on whether e-mail can be delivered, drops any entry with the same id, appends the schedule and stores the list. MarkRan finds the schedule by id, returns if it is missing, sets LastRunAt to now and stores. The window calls one and the notifier calls the other, probably on different threads. Their read-change-write sequences can interleave. The later Store then writes a list that lacks the other caller's change, and two concurrent saves can compute the same new id.

The fix is a private lock object that serializes the whole sequence in both methods, from Load to Store. Locking only around Store would not help, because the stale list is already in memory by then. Putting the id assignment inside the lock matters most, since that is where duplicate ids come from. The early return in MarkRan for an unknown id still happens inside the lock, which is harmless. _canDeliver is now called under the lock. That is fine as long as it is a quick check, but it is probably worth confirming it does no slow work. Any other method that loads, modifies and stores this list, such as a delete or a "due" query that writes back, needs the same lock and still needs a look. This only covers callers within one service instance, so I should check that the window and the notifier share a single ReportScheduleService.

A test should run many SaveSchedule calls with new schedules alongside MarkRan calls on existing ones, across threads. Afterwards every schedule should be present, the ids should be unique, and each marked schedule should have LastRunAt set.